Several local variables and parameters across the game scripts have throwaway names such as jjj, xd, asd, rayyyy, botonones, RandomB and Random2. These names hide what the values mean, which makes the dice, board and turn-order code harder to read and maintain. Give them descriptive Spanish names without changing behaviour.

In RevisarSiLosDadosYaNoSeEstanMoviento the boolean called jjj starts true. It is set false for each die that is not moving. As soon as one die is still moving, the method returns early. After the loop, a true value prints "If" and a false value calls DarElResultadoDeLosDados. So the flag really means "no result to give yet". It only stays true when the loop never runs, that is, when CantidadDeDados is zero. I'm calling it SinResultado and updating the comment above the final if to match. The logic, the print messages and the early return all stay exactly as they are.

This is a rename only, in the same spirit as the other scripts where xd, asd, rayyyy, RandomB and Random2 get meaningful names. I'm leaving the public field Botonones alone, because renaming a serialized field could break scene references. A test only needs to confirm that things still compile and that dice results fire as before.